The date picker dialog fragment crashes when a date is picked or the dialog is cancelled if no listener has been set on it. This probably happens when the dialog is recreated, for example after rotation. Picking a date should still reach the hosting fragment or activity, and cancelling should not crash.

Right now OnDateSet calls DatePickerListener.OnTimeSet directly, and Cancel calls DatePickerListener.Cancel. Both assume the property was assigned when the dialog was created. When Android recreates the fragment, for example after a configuration change, the property is probably null again. The framework still delivers callbacks, so we hit a NullReferenceException. Storing the listener in the bundle isn't practical, because it's an object reference.

For OnDateSet I want to resolve the listener at call time: the explicitly set DatePickerListener first, then ParentFragment cast as IDatePickerListener, then Activity cast the same way, and invoke it with a null-conditional call so a host that implements nothing is a silent no-op. For Cancel I'll only add the null-conditional on DatePickerListener and not add the fallback chain there. A test should recreate the fragment without setting the listener and check two things: the date reaches a parent fragment or activity that implements the interface, and cancelling doesn't throw.